The integration configuration service still logs with the old mixed-case level names for trace log levels. The log level names are being standardised on one upper-case spelling, with a single info level instead of both Info and Information. This file needs to follow, so it keeps compiling and success and error messages are logged at consistent levels.

The get and save paths of the integration configuration service call `_integrationBase.Logingformat` with `TraceLogManager.LoggingLevelsEnum.Error` on failure and `LoggingLevelsEnum.Info` after a successful save. Sibling services log the same kind of "is Saved" message with `LoggingLevelsEnum.Information`. So two members mean the same thing, and which one gets used depends on who wrote the file. The enum is probably being reduced to upper-case `ERROR` and `INFO`. Once the old names are gone, every call site that uses them stops compiling.

I'll rename the arguments in place rather than keep the old spellings as aliases. Aliases would keep the Info/Information split alive, which is the inconsistency being removed. I still need to check that `INFO` carries the same severity `Info` had, so filtering on these messages doesn't shift. The import type, export type and backup export services have the same calls and need the same rename. A project-wide search for the old member names should catch any stragglers, and a failed build will flag anything missed. Nothing else in these methods changes: the catch blocks still abort only a transaction created locally when `transaction == null`. A test should check that a successful save logs at INFO and a failed get or save logs at ERROR.